Calls to Instantiate across the Unity scripts still cast their result explicitly, as in (GameObject)Instantiate(Prefab_Day) and (T)Instantiate(...). Now that Instantiate returns the same type as the object passed in, these casts are redundant noise and the IDE flags them. Remove them so instantiation code reads cleanly, with no change in behaviour.

In Room, the day cells and the love entries are created by instantiating Prefab_Day and Prefab_Love and casting the result to GameObject. After that they are parented under the Month or Love hierarchy and positioned and scaled. The cast is redundant only if the prefab fields are declared as GameObject, so that the typed Instantiate overload returns GameObject directly. The declarations are outside these hunks, so I need to confirm that. If a field were typed as Object, dropping the cast would stop compilation, and the cast would have to stay.

The same cleanup applies in BCSceneManager, where a scene prefab is instantiated. It also applies in Base, where createPopup<T> and the Popup_DownLoad loader wrap Instantiate(Resources.Load<T>(...)) in a cast. I am keeping this change to removing casts only. The deprecated FindChild calls and the transform.parent assignments stay as they are, so the change stays reviewable. Behaviour does not change, so there is little to test. The checks are that the project compiles and that the day grid and love list still appear in the same places.